Callers index the row set directly, for example rs(1) or rs("key"). This doesn't compile today, because the class has no default property. They have to write rs.Row(...) instead. Indexing the row set directly by position, or by key or counter value, should return the KsDataRow the way the Row property does.

The row set exposes two overloads of the read-only Row property. One takes an Integer position, which the comment describes as 1-based. The other takes an Object key or counter value. Both return a KsDataRow, or Nothing if no row is found. Neither overload is marked Default, so VB won't let callers write rowSet(n). The Default modifier fits here because the class already has an indexed Row property with the right semantics. Writing a separate Item wrapper would duplicate the lookup logic.

VB requires every overload of a default property to carry the modifier, so I mark both of them. Integer arguments and smaller integer types still bind to the positional overload. Anything else falls to the Object one. KsMultiRowSetHandler.Item gets the same treatment. A test should check three things: rs(1) returns the same row as rs.Row(1), a key lookup through the default indexer matches Row(key), and an out-of-range index yields Nothing.